In the room statistics report, a participant's total time in a room is shown wrongly once it passes 24 hours. Over a multi-day range, whole days are silently dropped, so 28 hours shows as 4 hours. The total should show all the hours.

Right now RoomStatisticsReportService adds up each participant's visit durations into a TimeSpan. An open visit counts up to the report's end. It then formats the sum with the "hh:mm:ss" pattern. That pattern's hh is only the hours part within a day, so any whole days in the TimeSpan are dropped. A 28-hour total prints as "04:00:00". For a range of several days this understates the real time by a day or more.

I'll keep the same aggregation but pull it into a local. I'll build the string from the whole hours, taken from TotalHours cast to int and padded to at least two digits, then append mm:ss from the TimeSpan. I'm not switching to a "d.hh:mm:ss" style. That would change the format readers already get, while hours-only keeps totals under a day looking exactly as before. The test should log two 14-hour visits by the same guest across a three-day range and assert "28:00:00".